Each generated Write method for a message type (ChallengeMsg, ChallengeRewardMsg, ChallengeRewardsMsg, ChampionshipBagFisheryMsg, ChampionshipBagMsg, ChampionshipMsg and the rest) first copies its typed value into a separate object local, only to run the exact-type guard on it. The copy adds nothing and makes the guard harder to read than it should be. I want every Write method to check the value's runtime type directly. Behaviour must stay exactly the same: a derived instance still throws the unexpected-subtype error with the same expected and actual types, and every field is still written as before.

Each Write overload in this serializer starts the same way. It assigns value to a local named obj of type object, compares obj.GetType() against typeof of the message class, and calls TypeModel.ThrowUnexpectedSubtype with that typeof and obj.GetType() when they differ. After that guard, obj is never used again. The rest of the method reads value directly, for example value.maxPlaceSpecified, value.idSpecified, value.amountSpecified, value.fisheries and value.baskets. The local is a leftover indirection that gives the reader a second name for the same reference.

Calling GetType on the typed parameter gives the same result as calling it on the object-typed alias. GetType is non-virtual on System.Object and returns the runtime type whatever the static type of the expression is, so value.GetType() and obj.GetType() cannot differ. The comparison against the exact type stays the same, and the derived-instance case still reaches ThrowUnexpectedSubtype with the same two arguments. The existing comment about rejecting derived instances so they do not silently lose extra members still describes the code correctly, so I keep it as it is.

I considered keeping the local and only renaming it, or inlining the cast as ((object)value).GetType(). The cast is redundant for the reasons above, and keeping any alias leaves the same clutter. Plain value.GetType() is the most direct form. In the sibling serializer file the throw call already uses ((object)value).GetType(), and the same cleanup there replaces the obj local in the condition with value.GetType(). In this file I change both the condition and the throw argument, because both used obj and the local has to go entirely.

The main edge case is null. With the local, calling GetType on a null reference throws before the check. Without it, the same thing happens. Nothing about null handling changes, and callers still need to pass a non-null value, as the other file's comment already says. Value types are not a concern, since these message classes are reference types; the generic typeof comparison and derived-subtype check only make sense for classes. Boxing is therefore not involved either way.

The change is mechanical, and there are many overloads. I apply it to every Write method with this shape in the file, including ones further down beyond the Challenge and Championship types, and I check that no method still refers to obj later in its body. A grep for "object obj = value" and for "obj." across the serializer files should come back empty afterwards. A build then confirms that no dangling references to the removed local remain.

For tests, I want round-trip serialization of each affected message to produce the same bytes as before, including the Specified-flag behaviour where a cleared flag omits a default 0 and a set flag writes it. I also want a test that writes a derived instance through one of these overloads and expects the unexpected-subtype exception, with the base type reported as expected and the derived type as actual. That confirms the guard still fires with the same arguments after the local is gone.